Object config lookups in the education UI still go through the old object-config type and its full-URL field. The object handler now hands back a single object data type that carries its own URL. The mine/production-line view needs to use it, so its ore icon and unlock-cost icon keep resolving correctly.

In the method that fills the mine item's view, the code gets the product line config for `_mantoData.oreLine` and looks up its `ObjectKey` through `ObjectDataHandler.GetObjectConfig`. It then reads `Fid` to find the ore config and its `DropUrl`. Separately, it takes the first cost of `UnlockCostId`, looks up the cost's object and sets `costNode.costIcon.url` from `FullUrl`. Both results are typed as `ObjectConfig`. The handler now returns `ObjectData`, so these declarations no longer match.

I'll retype both locals to `ObjectData` and read `Url` instead of `FullUrl`, the same way the complex node and order reward views are switched. `Fid` is still read as before, which I need to confirm exists on `ObjectData`. Whether `Url` is already a full path like `FullUrl` was probably depends on the new handler, and it needs a check. A null lookup would still throw here, as before. A test should confirm that the cost icon and the ore drop icon show for a known unlock cost.